If the downloaded update-info document is malformed, the update dialog crashes while it is being constructed. It should behave as it does for a failed download: open normally and show no update entries. A category with no items should also not crash the dialog.

LoadUpdateInfo already swallows download failures, so _updateInfo keeps its empty list. The XmlSerializer.Deserialize call is not guarded, though. When the XML is malformed or doesn't match UpdateInfoList, the serializer throws InvalidOperationException, and the doc comment admits this escapes the constructor. The fix is to catch InvalidOperationException around the Deserialize call only, so _updateInfo stays at its empty default. I'm not wrapping the whole method in a broad catch, because that could hide unrelated bugs. I'll also update the summary to say a malformed document leaves the list empty.

A document that deserializes successfully can still be incomplete. If a category has no item elements, category.Items probably comes back null, and the foreach when building the views would throw. I'll iterate over an empty List<Item> in that case. Tests should cover three cases. Garbage XML should yield an empty list and no exception. Well-formed XML with an itemless category should render that category with no entries. A valid document should still render every item.